When a board's switching-regulator mode register has a low nibble that is not one of the mode codes the panel knows, opening the SW3 panel fails with an exception. The panel should open, show the OMODE bit correctly, and keep the normal and standby modes it already displays.

Today DeconstructMode first sets _OMODE from the register, then takes Substring(0, 3) and Substring(4, 3) of what Byte2Mode returns for the low nibble. Byte2Mode gives an empty string for any code it does not list, so Substring throws ArgumentOutOfRangeException. The doc comment even notes this. A register value such as 0x22 is enough to stop the panel from loading.

I will return early when Byte2Mode gives an empty string. The check goes after _OMODE is set, so the checkbox still follows the register. I prefer this to catching the exception or showing a placeholder string in the labels, because the mode labels stay meaningful. The same method exists in the PF0100 panel, so both copies and their comments need the guard.

The test sets register 0x3F to 0x22 before startup. It checks that chbxOMODE is checked and that lblNormalMode still reads "APS", which is probably the panel's initial mode. It also confirms that the other SW3 readouts still load. A register-write test should also write 0x22 after a valid mode, to pin down that the modes already shown stay.